The match tests leave some timer and graffiti behaviour unchecked. A timed match should show its full starting time, 01:00 for a one-minute match, before the countdown starts ticking. After a sudden-death round ends, the timer should stay on the countdown value it reached. Graffiti should pick its winner correctly when players are on teams. Without tests, any of these could break unnoticed.

Today the one-minute match test sets data.time to 1, runs 120 steps and only checks that "00:58" is on screen. That says nothing about what the timer shows right after play starts. I will split the run: run 10 steps, check for "01:00", then run the remaining 110 and keep the "00:58" check. The 10-step point should be early enough that no full second has passed, so a timer that starts short or blank would fail. In the sudden-death test, the round ends after KnockOut(1) and the state reaches END_GAME. There I want "00:04" still on screen, the countdown value left from its 5-second start, not a reset or cleared timer. The score and placement checks stay as they are.

The graffiti test currently runs World.Match(2) with no other arguments. I will switch it to World.Match(2, 3, true), probably a team setup, and rename the test to say the most-painted team wins. That way the team path of the winner and graph logic gets exercised. The game code behind these checks probably needs a look too, in case it does not behave this way yet.